The serial framing bytes, 2 for start and 3 for end, are written as bare numbers in several places: the empty-frame probe, the receiver's parser, the sender and the message framing. They should have one named definition, so sender and receiver cannot drift apart and the code reads clearly.

In this file the empty-frame probe builds its buffer from the literals 2 and 3. The receive state machine compares each byte to 2 to leave WaitingForHeader and enter ReadingBody. It compares to 3 to end the body, after which it decodes ASCII, trims NULs and drops the message if IsValid fails. The same two numbers are hard-coded where frames are written and where DeviceMessageEventArgs assembles its framed bytes. Nothing ties these copies together except a comment that names STX and ETX.

I'm adding StartByte and EndByte constants on DeviceMessageEventArgs, since that type already owns the framing. I'll point every site at them rather than giving each class its own copy. The constants need not be byte-typed for the array initializers and the comparisons with num to still compile, since a constant int in byte range converts implicitly. Behaviour stays the same. A test should pin down that the probe is exactly two bytes, StartByte then EndByte, and that a framed sentence round-trips through the parser unchanged.